The enemy movement script is hard to read and maintain. Its locals have meaningless names like num, obj and val, and its arithmetic is full of explicit float casts that add noise without changing anything. Anyone tuning the wander-and-bounce logic or the sword knockback has to decode what each variable means first. I want the movement, stun and knockback code to say what it does through descriptive names and uncluttered expressions, with enemy behaviour left exactly as it is. The same tidy-up is going through the neighbouring enemy and text-typing scripts, so this file should match them.

Right now EnemyMover keeps the enemy inside the min/max markers. It checks the x and z position against each edge, offset inward by buffer, and turns the enemy back when it gets too close. Away from the edges it calls Random.Range(0, 5) and stores the result in a local called num. Values 0 to 3 pick left, right, down or up, and the remaining value leaves it standing still. When swordHit is false, the enemy moves through a CharacterController held in a local named obj, sets grounded from the collision flags and advances timer. When it is hit, it fetches the controller again into another obj and moves by a vector named val times knockBack. The code works, but the names hide intent, and each buffer comparison carries a (float) cast.

I'm renaming rather than restructuring. num becomes choice, because it is the random direction pick. Both obj locals become controller. val becomes dir, because it is the normalized vector pointing away from the sword. I'm dropping the explicit casts on buffer, since the compiler already converts it to float when it meets a float position. I'm deliberately not caching the CharacterController or reworking the if-chain into a switch. Those would be reasonable, but they go beyond a readability pass, and I want this to be trivially reviewable as behaviour-neutral.

The one thing to confirm is buffer's declared type. The old casts suggest it is probably an int, and then the implicit conversion gives the same float as before. If it were a double, removing the cast would move the comparison to double precision, so I'll check the declaration. The same reasoning covers EnemyCreated, which has the same buffer expressions. It also covers EnemyAnimation, where the divisions start from 1f and Time.time is already a float, so nothing falls back to integer division. The other scripts are getting matching renames: position and coordinate in EnemyCreated; index, size, uIndex and vIndex in EnemyAnimation; letters and count in AutoTyper.

Since nothing should change, a test should pin down the existing behaviour. An enemy just inside buffer of each edge should still be sent inward on that axis. Each of the values 0 to 3 should still give its direction, and 4 should leave the enemy standing still. A hit should still decrement life and push the enemy away from the sword by knockBack.